The locations business object no longer builds against the reworked data layer. It still reads and writes location and contact fields through the old per-field constant tables. It treats the nominal access checks as if they returned plain yes/no answers. It also relies on a shared set of error numbers that it can no longer see. The class should compile against the new data item field indices and the new nominal access results. Its validation, defaulting and code generation must behave as before, and it must keep logging the same messages, so callers see no difference.

Today ValidateData_Location, ValidateData_Contact, GenerateLocationCode, GenerateContactCode, Location and Contact address item fields through AT_Location and AT_Contact members such as locationCode, locationType, taxBillingName, nominalCode, locationAccount and contactSurname. The related files are moving to a single convention in which each data item class exposes its own FieldIndices, for example PSFCI_Account.FieldIndices.ciLedger. Their fields are described by the new item base's field definitions. The AT_* tables are probably gone or about to go, so every field access in this class has to switch to PSFCI_Location.FieldIndices and PSFCI_Contact.FieldIndices.

Most of the mapping is direct. The location code becomes ciLocation and the type becomes ciLocationType. The tax billing and delivery names become ciTaxBillingName and ciTaxDeliveryName, the nominal becomes ciNominal, the account becomes ciAccount, and the account name becomes ciTitle. On contacts, the location code becomes ciLocation, the code becomes ciContactCode, the first name becomes ciForenames and the surname becomes ciSurname. The project-ledger nominal is less obvious: the item's index for it appears to be ciVatNominalId. Before I rely on that name I still want to confirm in PSFCI_Location's definitions that this is the integer nominal id column the old constant pointed at. I keep the CInt wrappers where they already are and pass the enum values straight into ISV and InitValue, as the account object now does.

The nominal checks are the second break. CheckNominalAccess used to be compared with False. The Nominals business object now probably returns a status, so the nominal tests become a comparison with NominalAccessStatus.InvalidNominal. The account test keeps its less-or-equal form but now compares against NominalAccountAccessStatus.InvalidNominal instead of AccountAccessTypes.NoAccess. That comparison only means "no access" if the enum orders every refusing status at or below InvalidNominal. I need to check the member values before relying on it. An equality test would silently let any other refusing status through.

The error numbers are the third break. This class logs PSFERR_INV_VALUE_PP, PSFERR_NO_ACCESS_PERM_P, PSFERR_NO_A_ACCESS_PERM_PP and PSFERR_NO_PROJ_ACCESS_PERM_P under the MELRETIXErrNumbers name. Other business objects now keep their own numbers next to their texts in MelretixErrors.resx, as the Nominals object does with 3700 onwards. I will declare a Friend enum of the same name inside the class, numbered 3200 to 3208. That way the existing LogError calls compile unchanged and their names stay readable. The resource file needs matching entries with the same parameter counts implied by the _P and _PP suffixes.

Last, the list overload of ValidateData indexes dataList(lp). IPSFNetDataList probably no longer declares a default property, so I call Item(lp) explicitly. Behaviour is the same: each item still goes through the single-item overload. Edge cases stay as they are. A blank location code is still generated from the account, or from NEWLOCN when there is no account, and written back. A blank type still defaults by app mode and seeds both tax names. A failed nominal check still clears nomCode so the account check is skipped. Contacts only get the location code when it is not blank.

Tests should cover several cases. A new location with no code should come back with a generated code stored in ciLocation. A location with a blank type should get the type and both tax names defaulted. Contacts should receive the location code and get contact codes built from forenames and the surname initial. An invalid nominal should log number 3202 with a fatal result, and a refused nominal and account pair should log 3203. The project-ledger nominal path should be tested too, including its Integer.MinValue "not set" case.